The business-logic helpers for callings use a vague local named `temp` in `IdsToSummaryString` and `GetAll`, the same placeholder other layers use. Readers have to trace each assignment to learn what the variable holds: a summary label in one method, a list of callings in the other. I want descriptive names so the code reads plainly, with behaviour unchanged.

`IdsToSummaryString` starts a `temp` at `Strings.Bishopric` and overwrites it based on `ids.Count`. A count of one gives `JustMe`, more than 30 gives `AllAuxilliaryPresidencies`, and more than 10 gives `WardCouncil`. `GetAll` puts `CallingsDAL.GetAll()` into another `temp`. When that is null or empty, it fetches from `CallingsSAL`, stores the result through `CallingsDAL.RefreshAll`, and turns a `SALException` into a `BLException`. I'm renaming the locals to `summary` and `callings`. That matches what the variables hold and the names I'm using in the household, user and DAL helpers (`households`, `user`, `db`).

This is a rename only, so I'm keeping the structure. I won't collapse the if/else chain into early returns or a switch, because that would risk reordering the count thresholds, where the more-than-30 check has to come before the more-than-10 check. Nothing outside these method bodies refers to the locals, so no callers change. The existing tests should still pass as they are. If tests are thin, they should cover counts of 1, 10, 11, 30 and 31, and check that an empty cache triggers the service fetch while a populated one does not.